Tapping a book in the store sometimes stops working: after one open attempt fails, every later tap on a book does nothing until the page is recreated. This happens, for example, when the shelf lookup or the navigation to the detail page throws. A failure should not lock the user out. Book taps should keep responding after an error, and the same holds in the other view model that has this handler.

The handler guards against double taps with isOpenEbookHandlerRunning. It returns early if the flag is set, sets it, then awaits bookShelfRepoService.CheckBookExistsInShelfAsync. It then navigates to "ShelfDetail", passing the book id, when the book is on the shelf and IsUserLoggedIn is true. Otherwise it navigates to "BookDetail", passing the whole BookStoreItemViewModel. The flag is cleared only on the last line. If the shelf check or NavigateAsync throws, that line never runs, the flag stays true, and every later call bails out at the guard. The fix is to wrap everything after setting the flag in try/finally and clear the flag in the finally. I'd rather do that than catch and swallow the exception: the error still propagates as before, and only the guard state is repaired. The branching and parameters stay exactly as they are. That includes the rule that a book on the shelf still opens the store detail when the user isn't signed in.

The same pattern sits in another view model's handler, so it gets the same treatment. Items that aren't BookStoreItemViewModel also go through the try and reset the flag, as they already did. A test should make the shelf service or navigation service throw once, then check that a second call still navigates. It should also check that a concurrent call made while the first is awaiting is still ignored.